The main menu scene has no online play. The menu controller already has handlers for hosting, joining, choosing how many sets and how many points per set, naming a match, refreshing the match list and dismissing a network alert. The scene builder creates none of the panels, buttons or fields those handlers expect, so multiplayer cannot be reached from the menu, and a network error has nowhere to appear. The menu should offer the full host and join flow, show waiting and joining status, and show network errors in a dismissable alert. This is needed for the online mode being wired up elsewhere.

At present the main menu scene builds the menu's bootstrap objects: player prefs, menu music, the input manager, the event system and the fade-in. It also builds the panels that already exist, such as settings with its control-type toggles and a back button, and then calls Fill(menu) to populate the rest. None of the multiplayer fields on ManagerMenu get an object. These include pnlMPMain, pnlMPMatchType, pnlMPMatchLength, pnlMPMatchName, pnlMPHost, pnlMPJoin, pnlMPClientJoining, InputMatchName, hostWaitingText, MatchListGrid, clientJoiningText, nmAlertPanel, nmAlertPanelText and MatchListButtonPrefab. The handlers are SetupHost, JoinMultiplayer, SetTotalSets, SetSetLength, CreateMultiplayerMatch, RefreshMatchList and On_NMAlertButtonOK_Pressed. They probably dereference those fields and would fail on null. ShowNetworkError now activates nmAlertPanel and writes into nmAlertPanelText, so those two fields must exist before any error path runs.

I follow the pattern the other panels use. Panel(menu, name, title) makes each screen, and Btn wires each button to the matching menu method. Each panel except the joining panel gets its own back button that calls menu.Back. For the sets and points choices I loop over the values (1 and 3 sets; 7, 11 and 15 points). Each button is named with the value appended, and the lambda passes the loop variable. C# foreach gives each iteration its own variable, so each closure keeps its own count. I name buttons consistently so Fill(menu) can still resolve anything it looks up by name. That is why I create the panels before the Fill(menu) call.

The match name comes from an InputField with a Text child. I leave it without a default value because the game names an unnamed match itself, and I note that in a comment so nobody adds a placeholder that would be taken as a real name. For the host's waiting panel I create a bare Text under a blank object. For the joining panel I use Label with the L_JOINING_THE_MATCH string, since that text is fixed. The match list needs a grid container and a button prefab, which the menu probably instantiates once per found match. I build the prefab with Engine.buildingAsset set to true so it is made as an asset rather than placed in the scene. It gets an Image, a Button and a Content child holding MatchName and GameLengthText texts and CountryFlag, GenderSymbol and SpeedIcon images. The child names must match whatever the list code looks up.

The alert panel is a top-level blank with a text child and an OK button. It starts inactive so it stays hidden until ShowNetworkError turns it on. The network manager prefab has its own alert panel as well. The menu's panel covers errors raised while in the menu scene, such as after returning from a dropped match.

Online play also needs a network-side object alive from the menu onward, so I add a NetworkConstructor object beside the other bootstrap objects. Elsewhere the court scenes gain the online gameplay and network manager prefabs, and the Cleanup scene gains DestroyNetMgr. The menu is the entry point that ties them together. New localisation keys such as L_HOST, L_JOIN, L_TITLE_MULTIPLAYER, L_TITLE_SETS and L_TITLE_POINTS_PER_SET must exist in the string tables, which still needs a check.

A test should build the main menu scene and assert that every multiplayer field on ManagerMenu is non-null. It should check that nmAlertPanel starts inactive and that ShowNetworkError activates it with the given message. It should check that the sets and points buttons call SetTotalSets and SetSetLength with their own values. It should also check that the match list button prefab has all five named children with the right components and is not left in the scene.